The "no me aplica" exclusion file in DescargaXML.Core.Facilidades also declares the request and result records `DatosExclusion` and `ResultadoExclusion`. That mixes small data shapes into the file that should only hold the exclusion mark and the over-limit notices. Those two records should no longer be declared there, and the project must still build.

Today the file opens with two records. `DatosExclusion` carries the company id, the fiscal year, the evaluated obligation, an optional facility rule id, a note, and an optional month it was reactivated from. `ResultadoExclusion` holds a success flag and a message. After them comes the type whose summary says it is the "no me aplica" mark per obligation and year. The records have nothing to do with that type's own shape, so I want them out of this file and the summary to sit directly under the namespace.

I will only take the two declarations and the doc comment above them out of this file. I will not touch the mark type or its summary. I still need to look for every use of `DatosExclusion` and `ResultadoExclusion`, such as the exclusion service, its UI caller, and tests. If something still uses them, they must be declared elsewhere, probably in the same namespace so no using directives change. If nothing uses them, they can simply go. A clean build of the solution is the real check. No behaviour should change, so existing exclusion tests should pass unchanged.